The GymSide › Atendimento menu opens the list of students' program phases, but a phase cannot be opened from that list for editing. Staff who work from this menu therefore cannot book a phase with a teacher or record its conclusion there, and must go elsewhere for a basic step of the attendance workflow. The list opened from Atendimento should let the user pick a phase and choose Alterar. That should open the phase editor, where the user can book the phase with a teacher and set a conclusion date. Saving should leave the phase updated and tied to the new booking.

Today `mnuGymSideAtendimento_Click` in the MDI form builds a plain `ProgAcompAlunoFaseFrm` and passes it to `AbrirJanela` under the name "frmProgAcompAlunoFase". The menu entry does nothing else. The list form exposes a `UseAlterar` switch that this call never sets, so it probably stays at its default, and the Alterar action is not available on the window staff reach from Atendimento. The editor behind that action, with its `uscProgAcompAlunoFase` control, its `btnAgendar_Click` handler and its `dtpDtConclusao` picker, seems able to book and conclude a phase. It just cannot be reached from here.

The smallest fix is to set the switch where the menu creates the form: construct it with `UseAlterar = true` and change nothing else. I prefer this to changing the default inside `ProgAcompAlunoFaseFrm`. Other places may open the same list and probably expect the current behaviour, and flipping the default would change them without anyone seeing it. Setting it at the Atendimento call site keeps the window name and the rest of the menu unchanged, and it makes plain that this entry point is the one meant for editing.

Whether this is truly the only gap needs a look at the editor flow. When the grid is bound to rows from the phase query, Alterar must find the selected row's `id`. The `AlunoAgendaEditorFrm` that Agendar opens must then write a booking and link it through `aluno_agenda_id`. Setting a conclusion date and saving must move the phase status. I expect all of this to work already, because these pieces exist. The test is what confirms it from end to end through the menu.

The new test in this file drives the real path. It creates a student, a program, a phase with `ordem` 1, an enrolment with status 'AT', and a student-phase row with status 'AB'. It shows the MDI, opens the list through `mnuGymSideAtendimento_Click`, and inside a `Modais` scope answers each modal that appears. For the booking editor it sets `ColaboradorId` to 2 and `DataAgenda` to tomorrow at 09:00, then saves. For the phase editor it calls the Agendar handler, sets the conclusion date to today, and saves. It then runs `Buscar`, finds the grid row whose bound `id` matches the inserted phase, sets `CurrentCell` to that row's first visible cell, selects the row, and clicks `mnuAlterar`. The `Modais`, `Campo` and `Chamar` helpers probably come from the static import of `ModeloRotinaTests`. `AlunoAgendaEditorFrm` and `BaseEditorFrm` need the `Forms.Professor` and `Forms` namespaces.

A few edge cases matter. The `Modais` callback must tell the nested booking dialog apart from the outer phase editor, because the booking dialog opens while the phase editor is still modal. Otherwise the test would recurse into the wrong window. Row selection has to set `CurrentCell` to a visible cell and not just mark the row, because Alterar probably reads the current row. The MDI is shown for the controls to work and is hidden in a `finally`, so a failure does not leave a visible form behind for later tests. The names are made unique with `Marca`, so repeated runs do not collide.

The assertion pins the outcome, not the steps. It joins the phase row to `tbl_aluno_agenda` through `aluno_agenda_id` and expects "AT 2", meaning status 'AT' and teacher 2. This shows in one check that the phase was opened from the attendance menu, that a booking with the chosen teacher was created and linked, and that saving with a conclusion date moved the status to 'AT'.